The game-pad direction vectors (right, left, up, down) are declared separately in several job test classes, and some tests mix those copies with Unity's Vector2.up or inline new Vector2(1f, 0f). The tests should share one definition, so every test states pad and stick directions the same way and can't drift apart.

Right now DressingJobsTests declares its own private Down, Right and Left vectors. It has no Up of its own, so it calls PadMove(Vector2.up) in the places where it goes up. FarmWorkJobsTests keeps a second private copy of all four. MenuAndTravelJobsTests writes Vector2.up and new Vector2(1f, 0f) inline. These copies have the same values but nothing keeps them in step, and the mix of styles makes the pad navigation harder to read.

JobSteps already holds PadMove, which these tests call without a class prefix, probably through a using static. So that is the natural place for public Right, Left, Up and Down, next to the move that uses them. I'd rather do that than keep per-class fields and only add the missing Up here. In this file I drop the three private fields and change the three Vector2.up calls to Up. If I left a private field with the same name, it would shadow the shared one, so each class has to remove its own copy. The values stay the same, which means the dressing test should navigate to the same options and still pass its dye assertion against CosmeticInks.